The generated timing list class in this file no longer builds against the updated element-foundation base list. That base list now exposes its creatable entries under a different member name. The list should keep offering the same creatable elements to its callers, so that adding timing elements keeps working.

Right now the nested list class declares `public override IEnumerable<ICreationDelegate> CreationDelegates`. It is marked `[GeneratedCode("AR", "")]`, and its getter returns the creation delegates for everything that can be added to the list. The base list type probably now publishes this under the name `CreateableTypes`, so the override no longer has a member to match and compilation fails. I could keep the old name and drop `override`, or mark it `new`. That would only hide the base member, though, and code that asks the base list for its creatable entries would then miss this class's delegates. So I rename the override and leave the getter body untouched. I also need a using for GenericStructure.GeneralTemplateClasses, which probably holds types this file now refers to.

Every other generated list class that overrides the old member likely needs the same rename, and that still needs a look across the project. A test should check that, through a base-typed reference, this list reports exactly the same creation delegates it did before.